The generated patch metadata XML is wrong. The version, vendor and product elements come out empty and carry odd namespace declarations instead of holding "1", "VMware, Inc." and "VMware ESX Server" as their text. Consumers reading those values get nothing, so the text must appear inside the elements.

The writer calls xtw.WriteStartElement with two strings, for example ("version", "1") and ("product", "VMware ESX Server"). On an XmlWriter that overload takes a local name and a namespace URI. So the second string is not content. It is emitted as a default namespace declaration, and the element has no text at all. That is the cause of the empty, namespaced elements. The fix is to use the one-argument WriteStartElement and then call WriteString with the value. This keeps the existing start and end call pattern rather than switching to WriteElementString. That shortcut would fit too, but it would change how the open and close calls pair up here.

The version element has no matching WriteEndElement in this part of the code. Vendor, and probably product and subpatch too, therefore end up nested inside it. That structure still needs a look, apart from this fix. A test should parse the output and check that version, vendor and product carry their expected text. It should also check that no xmlns attribute with those values appears anywhere.